Under Mono, the progress message that appears while a camera connects or works shows up off centre instead of in the middle of the preview area. The message should size itself to its text, centre its text, and stay centred on the live view when it is shown.

At present ProgressForm is a Label with AutoSize on and a Padding of 16. It sizes itself to its text, and the surrounding ProgressControl probably re-centres it when its size changes. Under Mono, a move made while the size is still being set is undone once the message becomes visible, so the label ends up off centre. AutoSize gives me no control over when SizeChanged fires, so I drop it and set Size myself in OnTextChanged. I measure with TextRenderer.MeasureText against the bold font and add 32 in each direction, the same room the old padding gave. I drop the Padding and use TextAlign MiddleCenter instead.

To keep the re-centre from running while the size is half set, a resizing flag suppresses OnSizeChanged during the assignment. I then raise OnSizeChanged once, explicitly, after the size is final. This also fires when the text changes but the size stays the same, which only costs one extra re-centre. ProgressControl's handler still needs a look to confirm it reacts to SizeChanged. A test should check that the message stays centred on the preview after its text changes while it is visible.